Two test classes, PatientsJobTests and StartJobTests, each carry a private copy of the same helper for driving a modal window opened on the program's thread. The copies have already drifted: one waits 1000 ms before touching the window, the other 1500 ms. The tests should share a single version so that fixes and timing changes apply everywhere.

Today each test class has its own private shared WithModal. It sets ProgramStart.KeepDialogs to True and queues the start action with BeginInvoke on the main window. It then polls Application.OpenForms every 200 ms, up to 100 times, for a visible modal form of type T. Once one appears, it pauses, runs drive on the UI thread, turns KeepDialogs back off and waits up to 60 seconds for the handler to finish. The two copies differ only in that pause: 1000 ms in StartJobTests and 1500 ms in PatientsJobTests.

The module that already holds the shared OnUi and Window helpers is the natural place for one public WithModal. For the pause I take the longer 1500 ms, since a longer settle time should not break a test that passed with 1000. Both private copies then have to go. Because the calls stay unqualified (WithModal(Of X)(...)), the module member should probably resolve without any edits at the call sites, but that still needs a check. The existing tests that use the helper are what should confirm it: each still finds its dialog, drives it, and sees the handler return within the timeout.